The billing request DTOs in AppService.Core.Models.Billing type RemoteSessionId as a Guid. The remote session identifier the billing calls carry is probably not always a GUID, or is handled as text elsewhere. Such requests then fail to bind, or arrive with an empty id. Every billing DTO that carries a remote session id should accept it as the text the caller sends. This covers payment application, billing account and receipt requests, the annual consent payment and the one-time payment widget. Billing calls should then stop losing or rejecting the session id.

Six classes in this billing models namespace declare RemoteSessionId as a non-nullable Guid. Among them are BillingRequestDto and ReceiptRequestDto, plus the widget request that carries MerchantId and RedirectUrl. When a caller sends a session id that does not parse as a GUID, or sends none, binding probably fails outright or falls back to Guid.Empty. The server then cannot tell a missing session from a real one. Other ids in these DTOs, like AppointmentGuid and FinancialCenterGuid, are already strings. So string is consistent with how these models treat external identifiers.

I could make the property a nullable Guid instead. That would only fix the missing-value case and would still reject non-GUID session ids, so I am changing all six declarations to string. The other Guid fields, LoginUserPatientId, MerchantId and TxId, stay as they are. They are internal keys and not the remote session token.

The type change breaks every consumer that treats RemoteSessionId as a Guid. This includes comparisons against Guid.Empty, passing it into methods that take a Guid, and mapping it onto persistence types. I still need to find those call sites in the billing service and controllers. Where a Guid is truly required, the code must parse explicitly and handle failure. Empty or null strings now need an explicit check where Guid.Empty was used before. Tests should bind each of these DTOs from JSON with a non-GUID session string and with the field absent, and check that the value arrives intact or as null. They should also check that the billing paths behave sensibly in both cases.